The pen event names are inconsistent. Some state-change events carry a bare noun, such as Battery, Memory, Password and Access, while others use a shouty all-caps style such as DOCKED. The event set is being tidied into one readable form, with change notifications ending in "Change" (BatteryChange, PasswordChange and so on) and Docked/Undocking in normal case. The device server still raises and replays events under the old names, so it no longer builds against the tidied set. It has to keep firing exactly the same notifications, with the same arguments and queues, under the new names.

Today the server raises its notifications through BeginRaiseEvent, casting a PenEvent member to int. Device-driven changes go through m_dockingQueue: battery capacity from PalOnBatteryChange, memory from PalOnMemoryChange, the password text and the friendly name that follows it, access, and the password-set flag. TransferMode and SynchronizeWhen are raised without the queue, as the existing comment says. When a subscriber joins, a switch replays current state. Battery is replayed only when IsInPenMode holds. Error, Memory, Password, Access, PasswordUIStarted and PasswordUIDone fall through with nothing to replay.

The need comes from the PenEvent renaming. The state-change members gain a "Change" suffix, and the all-caps members become Docked and Undocking, as client code subscribing to them already shows. Every PenEvent.Battery, PenEvent.Memory, PenEvent.PasswordText, PenEvent.FriendlyName, PenEvent.Access, PenEvent.Password, PenEvent.TransferMode and PenEvent.SynchronizeWhen in this file refers to a member that no longer exists under that name. I follow each reference to its new name and change nothing else. Queue choice, argument types (BatteryChangeArgs, PasswordTextChangeArgs, FriendlyNameChangeArgs and so on) and the order of raising stay exactly as they are. PasswordTextChange still fires before FriendlyNameChange, and both fire together because FriendlyName falls back to IdString when the text is empty.

The enum could instead keep the old names as aliases next to the new ones. I don't want that. If both spellings share a value and ever both appear as case labels in the replay switch, the compiler rejects the duplicates. Aliases would also leave two names for one event in IntelliSense, which undoes the point of the tidy-up. A clean rename with all users updated is simpler.

The numeric values matter more than the names. Events cross the remoting boundary as ints, and subscribers pass (int)PenEvent.X to SubscribeEvent. The renaming in the enum file therefore needs a look to confirm that no member was reordered or renumbered. Otherwise an older client would silently subscribe to the wrong notification. I also drop the using for Calbelia.Delegates. Nothing left in this file appears to need it, but I will let the build confirm that rather than assume. The other callers still need a sweep for old member names: the settings dialog's Docked and Undocking subscriptions are done, but any other client code and the remaining switch cases have to be checked.

There are edge cases in the replay switch. The BatteryChange case must keep its IsInPenMode guard, because reading capacity needs a live PAL pen. MemoryChange, PasswordChange and AccessChange must stay in the no-current-state group along with Error and the two PasswordUI events. Moving any of them would start replaying stale or missing state to new subscribers.

A test should subscribe by the new names and check several things. Changing the battery capacity or memory on the PAL pen delivers BatteryChange or MemoryChange with the right arguments. Setting a new password text raises PasswordTextChange followed by FriendlyNameChange, and setting the same text again raises nothing and returns false. Setting TransferMode or SynchronizeWhen to a new value raises the matching change event once. A late subscriber gets a BatteryChange replay only in pen mode, and no replay for MemoryChange, PasswordChange or AccessChange. A separate check should pin the int value of each renamed member to its previous value.